Tags like "Zombie" and "LimitZone" are typed as raw string literals in each script's collision checks. A typo in one place fails silently and renaming a tag means hunting down every copy. The projectile's tag checks should use the same shared names the other gameplay scripts use.

StraightProjectile compares collider.tag against the literals "Zombie" and "LimitZone" in OnTriggerEnter2D. A zombie hit also needs CheckZombiePosition to pass, and then the HealthManager gets damaged. A hit on the limit zone despawns the projectile through SmartPool. The same literals are repeated in Pumkin, Peanut, Mussrom and ZombieController. Animator parameter names and sorting-layer names are duplicated the same way. A misspelled string compiles fine and simply never matches, so the projectile would pass through zombies or never get despawned.

I'll point both comparisons at the shared TagManager fields, zombie and limitZone, and change the other scripts the same way so there's one definition per tag. I'm leaving the == comparison and the CheckZombiePosition gate as they are. The TagManager values still need to be checked against the tags actually set on the prefabs. A test should confirm that a projectile still damages a zombie in its own row and despawns when it reaches the limit zone.